Several cockpit outputs driven from the sim are wrong. The autobrake MAX DECEL lamp never lights, because that state drives the MED DECEL lamp instead. The EXT PWR AVAIL and ON lamps are swapped. Squawk codes with leading zeros show wrongly on the ATC panel: 0200 comes out shifted instead of as "0200". After an overhead annunciator lamp test ends, the squawk window keeps its test pattern until the code changes. The hardware should match the aircraft: each lamp shows its own state, the squawk always shows four digits, and it comes back after a lamp test.

There are four separate faults in the output mapping, all small. In the MIP autobrake block, `autobrake_max_decel` is sent to `AUTOBRKMEDDECEL`, the same output the line above uses for `autobrake_med_decel`. So the MED lamp is overwritten by the MAX decel state on every pass, and the MAX DECEL lamp gets nothing. The fix is to send it to `AUTOBRKMAXDECEL`. In the ELEC block, `EXTPWRAVAIL` is fed from `elec_external_power_on` and `EXTPWRON` from `elec_external_pwr_avail`. That is a plain swap, and I just exchange the two sources.

The ATC block has two problems. First, the squawk string comes from `lvarData.atc_lcd.ToString()`. The value is an integer, so leading zeros are lost: 200 becomes "200", three characters. The code then uses `atc_code_changed` to pick how many leading digits to show and pads the rest of the four positions with spaces. With a short string every digit sits in the wrong position, and a partly entered code picks the wrong characters. Formatting with "0000" always gives four digits, so 200 becomes "0200" and 1200 stays "1200". Squawk codes are at most four octal digits, so the width never overflows.

Second, the ATC block only runs when `atc_lcd`, `atc_code_changed` or `atc_fail` changes, or on `first_start`. Its own comment says so: it ignores `needUpdate`. A lamp test writes a test pattern to the squawk display, and when the test ends nothing restores the real code until the pilot touches the transponder. I add `needUpdate` to the condition, but only when `ovhd_annunicator_test` is below 2. Elsewhere in the file a value of 2 marks an active test; the battery voltage block checks `!= 2`. So this avoids redrawing the squawk while a test is still running. I also want to check where `needUpdate` is set. The intent is that it fires on the call where the test ends, and I'll reword the comment to say so. If `needUpdate` turns out to be true more often than that, the squawk is only redrawn more often than needed, which does no harm. Requiring the test value to be below 2 also keeps the redraw from wiping the test pattern while the test runs.

I considered redrawing the squawk unconditionally every cycle. That would cost an output write each tick and would fight the lamp test. Tying it to `needUpdate`, which the other blocks probably already use for the same purpose, keeps the behaviour the same as the rest of the file. I should check that the `ATCFAIL` lamp write inside the same block is also correct to repeat at that point. It just reasserts the current `atc_fail` state, so repeating it is fine.

Edge cases: a code of 0 now shows "0000" rather than "0". With `atc_code_changed` selecting fewer digits, the chosen leading digits now line up with the intended positions. The autobrake and ext-power fixes don't change any conditions, only which output gets which value.

For tests, the command-server test takes a frame and expects display commands. A Fenix case with `atc_code_changed=4` and `atc_lcd` set to 1200 should give "display ATC.SQUAWK=1200". Changing it to 200 should give "display ATC.SQUAWK=0200", which pins the zero padding. Coverage for the lamp-test redraw and the swapped lamp outputs would be good too, if the harness can express a test ending and the MIP/ELEC outputs.